The ProductProgressiveFind constructor that takes a ProductFind wraps its whole body in a try/catch whose catch block does nothing except rethrow. It adds an extra level of nesting to a long method and suggests that errors are handled when they are not. I want the wrapper gone so the constructor reads plainly, while behaviour stays exactly as it is: the same query, the same distinct-value lists in the same order, the same empty-collection skipping, and the same exceptions reaching the caller with their original stack traces.

Today the constructor chains to the parameterless constructor, then opens a try block. Inside it, it takes a command from DbLogon.SqlCommand in a using block and assigns it to productFind.SqlCommand. It sets the text to _sqlSelect, calls BuildFilter(false), dumps the command through SqlHelper.DumpSqlCommand, and reads rows in a nested using. For each row it fills the eleven scalar fields and appends any value not yet in each list. Empty values are skipped for _privateCollections and _collections only. The catch that follows catches System.Exception and does a bare throw, nothing more.

A bare throw inside a catch rethrows the same exception and keeps its stack trace. The handler therefore has no effect on what the caller sees: no logging, no wrapping, no cleanup. The using blocks already dispose the reader and the command as the exception unwinds, so the try adds nothing to resource handling either. All it costs is one more level of indentation on a method whose body is mostly a long run of Contains/Add pairs, and a reader may wrongly assume something is being handled there. Taking it out is purely a readability fix.

I am only removing the wrapper. Other options come to mind, such as logging in the catch, wrapping the failure in a domain exception, or going further by reworking the lists into HashSets, since the comment points out that List.Contains makes the check linear. Each of those changes behaviour or output, and that is not what this task asks for. Switching to a set would also lose the read-order insertion the comment describes, unless I kept a parallel list. Wrapping would change which exception type callers catch, and I have not checked the callers. So every statement inside the using blocks stays identical and only moves out one indent level. The comments about the disposed command left on productFind and about quadratic Contains cost stay as well, because both remain true.

As for edge cases, nothing about exception flow changes. A failure in BuildFilter, ExecuteReader, or a reader getter still propagates unchanged, and the command and reader are still disposed by their using blocks. The one thing I need to get right is the closing braces. After removing the try and catch, the method must close the while, the reader using, the command using and the constructor in the right order. It is easy to leave a stray brace or drop one when re-indenting that many lines. The productFind.SqlCommand reference is still left pointing at a disposed command, as before. That is out of scope here, and the comment keeps flagging it.

Nothing else should need to change. The constructor signature is the same and no new members appear. Other constructors or methods in this class may contain the same empty try/catch pattern. I will probably look at them, but I will keep this change to this constructor unless they are trivially identical.

A test, if one exists or gets added, should pin the observable output: given a set of rows, each list holds the distinct values in first-seen order. Empty strings appear in the non-collection lists but not in _privateCollections or _collections, and the scalar fields hold the last row's values. A second case should check that a failing query surfaces the original exception type to the caller.